The report code comments say the text of TotalHours is split on a '.', but the hour split is meant to follow the current culture's decimal separator, which need not be a point. Update the comments to describe the separator correctly so readers in comma-decimal locales are not misled.

This block sets ts from TotalAllWorkTime and takes whole hours from ts.TotalHours.ToString() split on `split` with a limit of 2. It pairs those hours with ts.Minutes, so 1530 minutes reads "25:30" rather than wrapping. The comment says 120 minutes has "no '.'". In one of the sibling files, the separator array comes from CurrentCulture.NumberFormat.NumberDecimalSeparator. Here `split` is probably built the same way, but I still need to confirm that. Under a culture that writes 25.5 as "25,5", a comment that names '.' describes the wrong character.

The behaviour is not the problem, only the wording. So I am changing the comment, not the code. Forcing an invariant '.' in the split would change how the reports work, and that is not what is being asked. The worked example can keep "25.5" as an illustration. The same wording appears in many sibling reports, and they need matching edits. A test could pin down, under a comma-separator culture, that 1530 minutes gives "25:30" and 120 minutes gives "02:00".